The multiplayer test fixture that sets local and peer player IDs copies by hand the whole peer-creation and matchmaking sequence that the shared helpers already do, only because those helpers always use the fixed ID "peer". Tests should be able to pick the peer's ID and still use the shared helpers, so the setup lives in one place.

Right now Seek always makes a Peer GameObject and calls GameCenterMatch.FindMatch with the literal "peer" in slot 1. Match calls Seek, takes Multiplayer.Instance, and calls FindMultiplayerMatch(null, 0u, false). The fixture lower in the class needs a different peer ID, stored in `other`, so it repeats all four steps inline. If matchmaking setup changes later, that copy has to be fixed separately.

I'll give Seek and Match an optional ID parameter that defaults to "peer". Existing callers then behave exactly as before, and the fixture can call Match(out peer, other). I prefer this to a separate overload because a default argument keeps one code path and doesn't need new names. Order still matters. GameCenterMatch.LocalPlayerId is assigned before Match runs, and Loading and FinishedLoading are called afterward, just as now. So the fixture's state after refactoring is the same as it is today: same slot, same null, 0u and false arguments. No new test is required. The current tests that run through this fixture, with their local/peer ID pairs, already pin down the behavior, and they should pass without any change.